The shop panel's affordable-item check and its startup carry defensive code that quietly hides setup mistakes. If the item list and price list in the common config drift apart, items are skipped without any sign. Mismatches should show up as errors instead, and startup should just register the panel.

Right now `Awake` destroys the whole game object if `instance` is already set. The loop over `config.ids` also stops at the shorter of `ids` and `prices`. Together these let a doubled panel or a short `prices` array pass unnoticed, and an id past the end of `prices` is never tested against `tokens`. I'm bringing this file in line with the other controllers, which are losing the same guards. `Awake` will simply assign `instance = this`, and the loop will be bounded by `config.ids.Length` alone. A short `prices` array then throws an index error, so the mistake is found.

There are two edge cases. First, if a scene ever holds two shop panels, the later `Awake` now takes over `instance` and the later one is no longer destroyed; I still need to check whether any scene does this. Second, `ids` and `prices` must stay the same length. A test should check that they do in the shipped config.